Backing up the contractors database does not produce a usable copy. The archive is packed straight to the final backup location in the user settings folder, and then a move is attempted from that path onto itself. Any failure of that move is ignored. Backups should be built safely in a temporary location and then put in place, with failures reported.

Right now the method builds katalogTmp from KatalogUstawieniaUzytkownika plus KopiaBazyKontrahentowNazwa, so the "temporary" path is really the final backup path. Pakowanie.Spakuj then writes the archive of PlikBazaKontrahenciPelnaSciezka directly there. MoveAndReplaceFile is called with the same path as source and destination, which at best does nothing. At worst it may disturb the file it is meant to keep, though I still need to check how MoveAndReplaceFile handles identical paths. Its return value is also thrown away, so the caller gets success even when the move fails.

I'll pack into a unique path under SciezkaTymczasowa, named with a new Guid so concurrent or leftover runs don't collide. Then I'll move that file over the real backup path and assign the move's status to result. This way a failed pack never overwrites the existing good backup. It is probably worth checking whether the temp file is left behind when the move fails. A test should confirm that the final backup appears at the user-settings path, that a failed move shows up as a failed status, and that the previous backup survives a failed pack.